On the invoice form opened from a delivery note, a user can put a new line above the first one with the insert button and leave its number empty. Saving such an invoice should work without any warning message, and the inserted line should be stored along with the lines taken from the delivery note.

The way in is through a viewed delivery note. Its cmdXHD button opens Frm_XuatHoaDon as a dialog, which is already filled with the note's lines. The user selects row 1 of WList, clicks cmdInsertHangHoa, and then cmdSave. The insert places a line ahead of the existing ones and leaves its number cell empty. My guess is that the save path, or the renumbering before it, assumes every row carries a number, or that the lines are in order from the top. It probably stops with a message or drops a line. I still need to read the save and insert handlers to find which one fails. The fix belongs there, not in the test's setup.

The test should go through the forms the way a user does. It reads the invoice id from f.cFrm_Guid after the save, then quits the dialog. It then checks that d.Messages is empty and that GetListXuatHoaDonChiTiet for that id returns three lines. I expect three because the delivery note from the DeliveryNote helper probably has two lines, and the inserted one makes three. I should confirm that count against the helper before relying on it.